Two engine bugs need fixing. First, when an explorer is removed and a new one is created under the same name with a different AI, the old AI still seems to run behind that name and react to game events such as what others say. Second, the game loop is meant to pace every step by the configured interval, but short intervals end up not being waited for at all. Moves should always take at least the interval, and a re-created explorer should get only its new AI.

RemoveExplorer makes the explorer leave the game if it is in one, then drops it from Explorers. Its entry in Thinkers stays. I think the thinker is keyed by explorer.Thinker, which probably comes from the name. If so, creating "a" again with RandomAI finds or collides with the old IdleAI thinker, and the old AI keeps hearing messages. The fix is to also remove explorer.Thinker from Thinkers in the same place where the explorer is dropped. The termination loop has a related issue. It returns at the first explorer with no thinker, which leaves running true. It should skip that explorer with continue so the rest still get terminated. I'll look at whether anything else assumes each explorer has a live thinker.

The loop timing is off too. The sleep is interval minus render time, but it only happens when that remainder is above 25. Any interval of 25 or less never sleeps. The 25 is a leftover threshold with nothing backing it, so I'll sleep whenever the remainder is positive. Faster pacing makes reachBlocks clears race with readers, so I'll lock reachBlocks around both Clear calls. The console test can then run with interval 1.

For tests, the first one removes "a", re-creates it as RandomAI, and has "b" say a unique message. It then asserts that IdleAI.Heard does not contain "b: " plus that message. The second makes 20 moves and asserts they take at least 20 × 20 ms. That pins down that each move waits out the interval.